ClusterNodeTypes reports a type once for each node of that type, so clusters holding several nodes of the same type list duplicate types. Each type should appear only once. Also, resolving a multi-segment path whose first segment names no node should not crash; it should simply find nothing.

When a node is registered with the cluster, its Type is appended to the types list every time, with no check. The existing comment even notes that ClusterNodeTypes can repeat a type. Callers expect a set of distinct types, so I want to append the type only when it is not already present. A separate set or index would also work, but a Contains check on the existing list keeps insertion order and needs no new field. The scan is linear, which is acceptable for the probably small number of types. The comment needs updating to match.

In path lookup, GetNode can probably return null for an unknown name. If the path has more elements, the code then calls GetSubnodeByPath on that null node. Checking node for null first avoids the crash. It also skips advancing the enumerator, so the lookup falls through to whatever follows; I should check that this returns null rather than something else. Tests should add two nodes of one type and assert a single entry, and resolve a two-segment path with an unknown first name without an exception.